In the loop that builds the achievement lookup, the local holding each new AchievementProgressPair is called achievementProgress. That reads like a progress value rather than the pairing object it is, which makes the loop harder to follow. I want a clearer name, with no change in behaviour.

For each achievement, the loop creates an AchievementProgressPair. It copies the achievement plus its category and order onto the pair, adds the pair to achievementMap under achievement.key, and adds scoreReward to totalAvailablePoints. The local is named achievementProgress, which suggests progress state, but at this point the object only bundles the achievement with its sort fields. Renaming it to pair matches the type name and is shorter. I considered a longer name such as achievementPair, but the variable lives for only a few lines, so the short name is clear enough.

This is a rename only. The key passed to Add, the comment about duplicate keys, and the points total stay exactly as they are, so the map contents and the totals do not change. Related code in other files probably uses similar naming and still needs a look so the wording stays consistent. No new test is needed beyond what already checks that the map holds each achievement with its category and order, and that totalAvailablePoints equals the sum of the rewards.